The geoprocessing wrapper code no longer matches the tool base API. The tool classes now expose their parameter list as `Parameters` and use a renamed validation call. This control still uses the old accessor and the old async validation method, so it breaks alongside the other migrated wrappers. It needs to work against the current tool API so validation messages and parameter emulation keep functioning.

Right now `UpdateMessagesAsync` loops over `_tool.GetParameterInfo()`, calling it once per iteration for the bound and again for the element. It awaits `ValidateParameterAsync` on each entry and copies the first message into the matching `ArrayValuePropertyControl` when the result is invalid. The synchronous update block works the same way. It picks indices whose parameter `Name` equals the incoming value, pushes those through `GpUtils.EmulateParameterValueAsync`, then computes `allParamValid` with `IsParamValueValid`. The tool API has moved on. In `BaseGpTool`, `GpParameters()` became `Parameters`, `ValidateParameterAsync` became `ValidateParameter`, and `RunAsync` became `Execute`. The tool classes themselves were also relocated to new namespaces.

I'll keep this file's logic exactly as it is and only swap in the new member names: `Parameters` for `GetParameterInfo()` everywhere, and `ValidateParameter` for the validation call, still awaited with the same two `false` arguments. I won't restructure it, for example by caching the list or fixing the oddly inverted name-match filter. That would change behavior inside what is only an API migration. I still need to check that `Parameters` is indexable and has a `Count`. I also need to confirm the awaited result still exposes `IsValid` and `Message`, because the other wrapper reads `HasErrors` instead. A test should confirm that an invalid parameter still sets the message on the correct property index.